When a quest's reward list contains an item reward whose ID has no item master record, the quest info screen throws a null reference while building the reward icons. Such rewards should show instead, using the default rarity, element and icon, and not break the screen.

In RequestQuestInfoCtrl, the item branch of the reward loop calls item_mast_Proxy.GetItemMasterFromID(itemId). It then reads rarity, element_type and icon_type from the result straight away. The comment there already says this branch skips the checks the other branches do. When the lookup returns null, the first field access throws and the reward display stops. I will guard the rarity and element casts with a null check, so rarityType and elementType keep whatever values they had before this branch. I will also switch on string.Empty when the record is missing. That matches no case, so tmpIconType should keep its prior value or fall to the default if there is one. I still need to confirm what that default does.

I am not adding the undefined-enum checks the other branches have. That stays out of scope, and I will update the comment to say only that check is still missing. A test should give an item reward with an unknown ID and confirm that the screen builds, with the default icon, rarity and element.